The string commands report their outcome as WELVINIAReturn.Success or WELVINIAReturn.Failure. The interpreter's return vocabulary is moving to a control-flow style of Continue and Error. Every command, including LastIndexOf, should report through the same values so the runner treats them consistently.

Today this LastIndexOf command returns Failure in three places: when the ref cannot be resolved, when attribute 0 cannot be read, and when attribute 1 is present but cannot be read as an index. Otherwise it sets the return value and returns Success. If attribute 1 is present, it calls LastIndexOf(val, index); otherwise it uses the overload without an index. The other string commands (Trim, ToUpper, StartsWith, the switch-like command and others) follow the same pattern. They all need the same rename, so the return enum means one thing across the whole interpreter. Each Failure becomes Error and each Success becomes Continue, which states what the runner should do next.

I am not adding or removing any branch, and the call sequence and SetReturnValue calls stay as they are. Each change is a one-for-one mapping. One thing still needs a look: whether the enum itself still defines Success and Failure, and whether any runner compares against them. A test should pin down three cases. A missing ref yields Error. A bad index attribute yields Error. A normal search, with and without an index, yields Continue and the expected position.